Projectiles misbehave in two ways. With lookclosest set, a projectile works out the nearest enemy but still turns toward its originally assigned target. With selfstart set, it starts a new Shoot every frame without end. Wanted: lookclosest aims at and retargets onto the nearest enemy, and selfstart fires exactly once.

In Projectile's update, the lookclosest branch loops over the enemies and tracks the smallest distance in ttarg. When it finds a closer one, though, it stores that transform only in a local variable t, which is then discarded. LookAt still uses target, so the closest-enemy search has no effect. The fix is to assign the closer enemy's transform to target, which makes it both the direction to face and the new target. In the selfstart branch, nothing ever clears the flag, so StartCoroutine(Shoot(...)) runs every frame and keeps stacking coroutines. Clearing selfstart right after starting the coroutine makes it a one-shot, which is simpler than tracking a separate "already fired" state.

The test adds two rigidbody projectiles near x=50. One, "again", has selfstart set. The other, "closest", has lookclosest set and speed 0, and there is an enemy directly along +z from it. After ten frames, again's velocity should be near (4,0,0), so a single shot was applied and nothing piled up. Closest's forward should be near Vector3.forward, so it turned toward the nearby enemy and not toward the assigned target.